The FitCalc form's Open, Close, Read and Write buttons still call the FIT driver through the old `FIT` namespace and its `fit` class. The project now reaches the driver through the VB_FitCalc binding, where the entry points sit on `FitDriver`. This form has to build against that binding and keep the same behaviour for every button.

The form imports `FIT` and calls `FIT.fit.FIT_Open`, `FIT_Close`, `FIT_Read` and `FIT_Write` with fully qualified names. The argument lists are the IP string with port 0x5007 and null, the handle, and the address, size and buffer. The driver is now exposed as `FitDriver` in the `VB_FitCalc` namespace, so those qualified calls probably no longer resolve and the form won't compile.

The smallest fix is to swap the using directive for `VB_FitCalc` and qualify each call with `FitDriver`. The arguments stay exactly as they are. I could instead wrap the driver in a local helper class, but the code calls these four functions directly, so a wrapper adds nothing. Everything around the calls stays the same: the zero-handle failure check on open, the nonzero `usRet` checks, usSize of 16, and the error text in `IDC_EDIT_RET`. I still need to check that `FitDriver`'s signatures match the old ones, especially the return types (an integer handle compared with 0, and ushort) and the buffer parameter types for `szReadData` and `szWriteData`. If any differ, the calls will fail to compile or marshal wrongly. A test should open against a device, do a 16-byte read and write, close, and confirm the same return codes and button states as before.